The string check helpers in the csv2csv extensions namespace (IsFull, IsHalf, IsHalfAlphabet, IsHalfNumber, IsHalfKana, IsHalfAmount, IsHalfAmountDecimal and the other half-width combination checks) live in a class called StringExtensions, but they can only be called as plain static methods, such as StringExtensions.IsHalf(value). Callers expect to write value.IsHalf(), as the class name suggests, and today that does not compile. The checks should be callable directly on a string, with the same results and the same edge-case behaviour they have now, so that validation code reads naturally.

Each public check in StringExtensions currently takes a plain string parameter. IsFull and IsHalf compare the character count with a Shift_JIS byte count from the private GetByteCount. The others either run a Regex against a fixed character-class pattern, or first call StringExtensions.IsHalf and then apply a pattern. Because none of the parameters carries the this modifier, the compiler never offers them as extension methods. The class name and namespace say "extensions", but every call site has to name the class explicitly. That mismatch is the whole problem. The logic itself is fine.

The smallest fix is to put this on the first parameter of each public check. I could instead add a separate wrapper class, or rename the class so it stops implying extensions. The first choice duplicates every method. The second ignores what callers actually want. Adding the modifier keeps every existing static call compiling and valid, including the internal StringExtensions.IsHalf(value) calls inside the symbol checks, so I don't need to touch those bodies. I'll also mark the private GetByteCount with this for consistency. It stays private, so it is only visible inside the class and nothing outside changes. For extension methods to be legal, the class must be static, non-generic and top-level. It probably already is, since every member is static, but I need to confirm the class declaration before relying on it.

Behaviour has to stay identical. The method bodies don't change, so the results will not change either. Extension methods can be invoked on a null receiver without an immediate NullReferenceException at the call site. The null then reaches the body exactly as it does through a static call, so whatever happens today still happens: Regex.IsMatch rejects null, and GetByteCount has its own IsNullOrEmpty branch. The existing comments record some quirks I must not disturb. IsFull with an empty string throws through GetByteCount. IsHalfAlphabetKana, IsHalfNumeralKana and IsHalfAlpabetNumeral use *, so an empty string passes, while the + patterns reject it. IsHalfAmount accepts "", "+", "-" and leading zeros. IsHalfAmountDecimal rejects "-0", "1." and ".5".

I should also check for name clashes. System.String has no instance members named IsHalf, IsFull and so on, so instance lookup will not shadow these methods. But if another extensions class with matching names is imported at a call site, the call becomes ambiguous, so a quick search is worthwhile.

Callers in other files will probably move to the value.IsHalf() form. Each of those files needs a using directive for the extensions namespace, otherwise the methods won't resolve. I should also look for any reflection or delegate usage that depends on the method signatures. Method groups still bind the same way, so that is probably fine.

Tests should call each check both ways, as StringExtensions.X(s) and as s.X(), on representative inputs and assert identical results. They should cover ASCII letters, digits, half-width katakana, full-width text such as "あい", and mixed strings. Tests should pin down the empty-string differences between the * and + patterns, the IsHalfAmount and IsHalfAmountDecimal boundary cases listed in the comments, and that IsFull still throws on an empty string when called as an extension. A null receiver test is also worth adding, asserting that it behaves exactly as the static call does.